When an item is created locally and then deleted before the next sync, the pending Create stays as it is. The sync still tries to upload an item that no longer exists. A delete should override a pending create, so that nothing is uploaded for that item.

Right now the ChangeType.Delete case treats a delete like Rename and Content. If the current flags are exactly ChangeType.Create, the delete is ignored and only Version is incremented. The item then still looks like a plain create and goes out as an upload, even though it was removed locally. For Rename and Content, leaving a pending Create alone is correct, because the create carries the latest state anyway. A delete is different: the upload has nothing left to send.

I'll make Delete always OR into the flags, keeping the Version++. I'd rather keep the Create bit plus Delete than clear the flags or drop the entry here. The upload side can probably then see Create|Delete and skip both the upload and any server delete. That consumer logic still needs a look, so I can confirm it handles the combined flags.

I'll update the comments so Delete is no longer grouped with Rename and Content. A test should check that Create followed by Delete gives flags that include Delete and bumps Version. It should also check that Create followed by Rename or Content still stays a plain Create.